The visitor `Accept` overrides on variable-description entities such as `GlobalProperties` declare a nullable `TResult?` return, even though the visitor interfaces decide the result type. This leaks spurious nullability into callers. The overrides should return exactly the visitor's `TResult`, so nullability stays with the visitor.

Today `GlobalProperties` overrides both `Accept<TResult>` and `Accept<TArg, TResult>` with a `TResult?` return. The bodies just forward to `visitor.VisitGlobalProperties(this)` or `visitor.VisitGlobalProperties(this, argument)`. For an unconstrained generic, `TResult?` only marks the result as maybe-default. So a visitor typed to a non-nullable result still gives callers a nullable value, and they need `!` or extra null checks. The visitor's own result type should carry the nullability, and callers that want null can choose a nullable `TResult`.

Because these are overrides, the signature has to match the abstract or virtual declaration. That is probably on `VariableDescriptionEntityBase` or further up. Each entity class needs the same edit: `FormulaScaling`, `PolynomialScaling`, `VariableDescriptionContainer`, `FormatSpecificVariableReferenceData`, and any others. The `IVariableDescriptionResultVisitor` Visit methods probably need a look too, to confirm they return plain `TResult`. A build with nullable warnings as errors pins this down. A small test can run a visitor with a non-nullable result through `Accept` without warnings.